The DisplayPort AUX helpers write and read several DPCD registers wrongly. The lane error counter is decoded as a signed 16-bit value, so a set count-valid flag turns the result negative. Training-pattern requests with scrambling disabled set the wrong bit. Link-quality pattern requests with scrambling disabled lose the scrambling flag altogether. As a result, BER measurements and scrambler control against the DUT cannot be trusted. All three should follow the DPCD bit layout: error counts come back as non-negative 15-bit values, and scrambling-disabled requests really set the scrambling-disable bit.

In ReadErrorCounter the two bytes go through BitConverter.ToInt16, so any value with the top bit set comes out negative. In the DPCD layout that top bit is a valid flag, not part of the count. If the high byte is 0x81 and the low byte is 5, the call returns a large negative number instead of 261. Reading the bytes as unsigned and masking with 0x7FFF gives the count alone. I considered simply switching to ToUInt16, but that would still add 32768 whenever the flag is set.

SetTrainingPattern ORs in a literal 0x10, and its comment says bit 4. The sibling link-quality method already uses DPAuxTRAINING_PATTERN_SET.SCRAMBLING_DISABLE.Mask(), so I'll use that here too. That keeps both methods on one definition of the bit, and I'll correct the comment to bit 5. The pattern value is still added to the register content, so it has to stay in the low bits and not carry into the flag.

In SetLinkQualityPattern the scrambling bit gets set and then wiped out by ANDing with LINK_QUAL_PATTERN_SET_mask. That AND keeps only the field and drops every flag. The intent is the reverse: clear the field, keep the rest. So I'll AND with the complement and cast back to byte, since the complement is computed as an int. The shifted pattern is then added into a cleared field.

The tests should check that the training pattern 1 write with scrambling disabled lands as 0x21. PRBS7 with scrambling disabled should give 0x2C, and a non-scrambled Symbol_Error_Rate_Pattern should still give 0x08. For the counter, high byte 0x81 with low byte 5 should read 261.